Rotating a view's crop box or a 3D view's section box by an angle around a given point does not turn it about that point. Instead the box ends up tilted or in the wrong place, because the rotation does not stay about a vertical axis through the chosen point. Plan crop boxes, 3D crop boxes and section boxes should all turn in plan about a vertical axis through the supplied point, with the box's shape and level kept.

The rotate helpers build the axis as a new XYZ from the pivot's X and Y, with its Z raised by 10. That value is a point, not a direction. In RotateViewCropBox it is passed to Transform.CreateRotation, which rotates about an axis through the origin. So the crop curve swings around the origin about a leaning axis, not about the chosen point. In Rotate3DViewCropBox and the section box routine the pivot is already passed to CreateRotationAtPoint, probably, but the axis still leans whenever the pivot is not on the Z axis. The fix is to use XYZ.BasisZ as the axis. The plan crop shape also moves from CreateRotation to CreateRotationAtPoint with the translation as the pivot. I keep the pivot as its own argument instead of folding it into the axis vector, because that is the distinction the Revit API makes.

Edge cases: a pivot at the origin hid the bug before, so the test must use a pivot off the origin. The section box code records IsSectionBoxActive, and that handling should stay as it is.

In the existing view test I rotate by 90 degrees about (3048, 0, 0) mm, which is 10 ft. For the plan copy, the first crop curve's start point starts at (0, 1000) mm and should land at (2048, -3048, 0). For the 3D view, the section box BasisX should become (0, 1, 0) with origin X 10 and Y -10 in feet. The 3D crop box BasisX.Y should be 1 with origin Y -10. I compare rounded tuples so that each failure shows every component at once.